The context menu fields in the room editor's 3D view have one- and two-letter names such as os, w, pj, W, qf, oq and pa. Nobody can tell from the name which menu entry a field is, and the only clue is the alias properties that map friendlier names onto them. This makes every change to the 3D context menu slow and error-prone. I want each field to have a name that says what the entry does, matching the few that are already readable, such as m_menuItemCopy. The menu must look and behave exactly as it does today.

Right now the class declares one long list of AdvancedMenuItem fields, and PickableView.Designer.cs creates and wires them in InitializeComponent. A few already have readable names, such as m_menuItemCopy, m_menuItemFitToTileGrid, the viewpoint items and m_menuItemSelectTile. Most are bare letters whose meaning is unclear: os, w, pj, W, pm, qf through qr, X, x, y, p, pc, and so on. Below that list sits a region of expression-bodied properties. They expose the same objects under the names PickableView.cs and PickableView.ViewMenu.cs use, for example reflectionMenuItem => ow and menuItemDelete => W. So the alias layer is the only place that hints at what a letter field is, and it is incomplete. Fields like pg, ph, qf, qi or qr have no alias at all.

The fix I want is a pure rename. I will give every field a descriptive m_menuItem… name that follows the existing convention, such as m_menuItemVisualizationEffects, m_menuItemDelete, m_menuItemMirrorX or m_menuItemFullScreen. Separators are named as separators: m_menuItemSeparatorCopyPaste, m_separatorEditing, m_menuItemSeparatorOnOff. For each field I work out its purpose from where the designer places it and from what the code does with it. I keep the declaration order unchanged so the two files stay easy to compare.

I considered deleting the alias properties and pointing all callers straight at the new fields. That would touch a lot more code in PickableView.cs and ViewMenu.cs and mix a behavioural risk into what should be a mechanical change. Instead, each alias keeps its name and keeps returning the same object it does today; only the target identifier on its right-hand side changes. Callers compile unchanged. Some aliases now read oddly next to their field. menuItemSwitchOffLight points at m_menuItemLightDropShadow, and menuItemPlumePipe points at m_menuItemCreateLightInsideAperture. Pairs like these still need a separate look, not a silent re-pointing here.

Edge cases come from reuse. The field oh backs both autohideMenuItem and menuItemDisableAutohide, and om backs both customDatabaseMenuItem and menuItemSaveToCustomDatabase. Both pairs must still resolve to one object each, now m_menuItemDisableAutohideObject and m_menuSaveTileToDatabase. The same holds where a consultation alias shares an item with a view alias: ot becomes m_menuItemOtherViewpoints in both places, and i becomes m_menuItemFullScreen. I must also keep the case-sensitive pairs apart. W and w become m_menuItemDelete and m_menuItemSeparatorCopyPaste, x and X become m_menuItemOnOffLight and m_menuItemSeparatorOnOff, and m and M become m_menuItemAddAllToBasket and m_menuItemAddAllTilesToBasket. Mixing any of these up would still compile and would quietly swap menu entries.

The designer file has to change in lockstep: every this.os = new …, every property assignment, every MenuItems.AddRange list and every event hookup there must use the new names. Any other code that names a letter field directly, rather than going through an alias, also needs updating. That probably includes handlers in PickableView.cs and the later region of items added by InitializeMenus, so I will search for each old identifier before finishing. A stray one will fail the build, which is a useful safety net, except where an old single-letter name happens to clash with a local or another member.

For tests, the build passing is the first check. Beyond that, a test should build the control and assert that each alias property returns the same instance as its backing field, and that shared aliases return one identical instance. It should also confirm that the context menu's item order and captions are unchanged. A quick manual pass over the 3D context menu, checking that toggles like reflection, shadows and full screen still act on the right entries, guards against a transposed rename.